When one player carries a knocked-out enemy, a second player standing next to it can press the pick-up button and take the enemy, or the carried target, away from the first. A carried entity should stay with whoever holds it, so pick-up has to ignore it.

The pick-up loop in Player goes through every collider in hitboxTriggerContainer.inside and resolves each to a PlatformingEntity. It skips the player's own body, nulls, and anything whose CanBePickedUp is false. Nothing checks whether the entity already has a playerHoldingThisEntity. So a second player whose hitbox overlaps the carried enemy grabs it. A knocked-out player being carried could also pick up its own carrier. I add both conditions to the existing skip line: skip when pe.playerHoldingThisEntity is set, and skip when pe is the entity holding this player. I could change CanBePickedUp instead, but its other callers still need a look, so a local filter in the loop is the narrower fix.

The test in CombatTests has Player 1 knock out and carry Fruits.SmallRed. It puts Player 2 just beside the enemy, lets one frame pass, then presses Joystick2Button1 for a frame. It asserts that the carried entity's playerHoldingThisEntity is still Player 1's PlatformingEntity.